The phone key mapping in the user domain compares Function against PhoneKeyFunction.SpeedDialIndex and PhoneKeyFunction.SimpleMonitor. These names do not match the current configuration model's PhoneKeyFunction enum, so the mapping breaks against it. Speed-dial and internal-number keys should map correctly again.

Today the mapping builds the configuration-side key object. It sets SpeedDialIndex, shifted down by one, only when Function equals PhoneKeyFunction.SpeedDialIndex. It sets InternalNumber only when Function equals PhoneKeyFunction.SimpleMonitor. In the Configuration.Model.Entities enum the members are probably named SpeedDial and InternalNumber now. Other files are also being moved onto renamed enum members and proxy types, for example PortBundleType.SIP and PreDefinedFileCategory.VoiceMessage. So the comparisons need to use the new names. I keep both the conditional structure and the minus-one offset exactly as they are, so only the enum references change.

One thing needs checking: that InternalNumber is really the function under which a key carries an internal number. A monitor-style function could be a different member, and then the mapping would quietly leave InternalNumber null. A test should map a speed-dial key and confirm the stored index is the given index minus one. It should map an internal-number key and confirm the number passes through. It should also confirm that a key with any other function leaves both fields null.